The list object model names "this value is a fixed literal rather than a formula" in several different ways: ValueType.Constant, TypedSource.Const, TypedType.Static, TypedBool.GeneratorType.UserFriendly, and a cast to ListModelValueType.Constant. Every typed property should use one shared notion of a literal value. Then the default-omission checks, member filters and copies all behave the same way and stay readable.

This class's member, level and member-property enumerators keep a typed property only when its Property.Type equals ValueType.Constant. Elsewhere, the XML default-suppression getters test the same idea against several unrelated enums. The sorting and descendants classes, for example, use TypedType.Static, and one enable getter uses TypedBool.GeneratorType.UserFriendly. With that mix, the checks only agree by accident, and any drift means defaults get written out or filters skip literal entries. I am settling on a single QuaneRa.Executor.ListObjectModel.ValueType, whose literal case is Value, and pointing every comparison at it. A thin mapping layer between the old enums would keep the confusion alive.

Here I only swap Constant for Value in the three enumerators. The filtering by ListPropertyValueType.Level and MemberProperty stays as it is. Other files need matching edits. The TypedSortOrder callers now cast order.Value to SortOrder, which probably means TypedSortOrder's Value is no longer typed as SortOrder, and an unused PropertyType alias goes away. Tests should check that the enumerators return only literal-valued properties, and that literal defaults such as enable true or order ASC are still omitted from XML.